The installer downloader always fetches the update configuration file from one fixed, built-in address. Nobody can point the updater at another location, such as a staging or internal mirror, without rebuilding the application. The updater should read the config file location from the global settings when one is configured. Without a configured value it should keep using the current default address.

Today `InstallerDownloader` takes only an `ILoggerFactory`. When it checks for updates, it calls `DownloadTextFile(ConfigFileAddress)`, parses the result with `ParseConfigurationFile`, and then downloads the changelog from the `ChangelogUrl` in that file. Because `ConfigFileAddress` is a compile-time value, the update source cannot move without shipping a new build. The project already has an `IGlobalSettingsManager` in `QuaveRex.Infrastructure.Common`, so I am injecting it through the constructor and resolving the URL with `Get(SettingKey.Global.UpdateConfigFileUrl, ConfigFileAddress)`.

Passing the existing constant as the fallback keeps behaviour the same for installs that never set the key. I am not adding a separate override parameter or reading an environment variable. Routing through the settings manager keeps configuration in one place and fits constructor injection. The lookup sits inside the existing try block, so a bad configured URL should fail the same way the default one would. I still need to check three things: that `UpdateConfigFileUrl` exists in `SettingKey.Global` (adding it if not), that the container can supply `IGlobalSettingsManager` to this class, and that any manual constructions or tests pass the new argument. A test should pin down two cases: with the setting absent, the default address is requested, and with it set, the configured address is requested.